The order list queries give users orders that aren't theirs. Non-admin users see orders where their login appears in one of the role columns: Coordinator, CoC, BDM, BD_TL, SM, GM or ApplicantManager. That check is a plain substring test. So a login that is part of a longer login, or part of any text in those columns, also pulls in other people's orders. A user with an empty login matches every order that has any of those columns filled in. A role column should match only when the user's login is one of its listed entries. This matters because the list should show each person only their own orders.

Today the non-admin branch builds a visibility clause. It ORs Created_By, the customer/applicantType check and the OfferSales equality with seven LIKE tests. Each role parameter is set to "%" + Login_ID + "%". This is a pure containment test, so a login of "li" matches "li.wang", "bli" or any entry holding those letters. If Login_ID is empty or null, C# string concatenation still yields "%%". That matches every non-null role column, so such a user sees almost everything. The other controller builds the same kind of query with the same parameters in its non-admin else branch, so it has the same leak. I'll fix both together.

These columns probably hold comma-separated login lists, which is why a LIKE was used at all. Plain equality would break rows with several people in one role. Splitting the column in SQL with STRING_SPLIT or a helper function would work, but it changes the query's shape and may depend on the database's compatibility level. The simplest fix keeps one parameter per column. I wrap the column as ','+Column+',' and match it against "%," + login + ",%". An entry then matches only when it sits between delimiters. The first and last entries are covered by the added commas, and a single-value column becomes ",value," and still matches. The parameter names stay the same, so the rest of the query building and the closing of the OR group need no change.

For the empty case I pass DBNull.Value instead of a pattern. Under SQL Server's default concatenation behaviour, LIKE NULL is unknown, so no role column matches, and Created_By and the other terms still decide visibility. A NULL role column behaves as before: ','+NULL+',' is probably NULL, so it doesn't match. One edge case is entries written with a space after the comma, like "a, b". Those would no longer match the second entry. I need to check how these columns are populated, and probably also the view V_Order_Info behind them. Wildcard characters such as underscore inside a login would still act as wildcards, which is a separate question.

Beyond the two query strings and their parameter setup, I update the comments above the parameters. They currently describe the substring behaviour. The admin or negative-ID path adds no role parameters and doesn't touch the role clause, so it is unaffected. The second controller has another branch that binds @BDM directly to user.Login_ID, and its clause also now uses the wrapped column. I should check whether that branch uses the role clause at all and whether it still matches the rows it should.

A test should pin these down. Login "ab" must not match a column holding "xab,yz" or "abc". It must match "ab", "xx,ab" and "ab,xx". An empty or null login must return only orders reachable through Created_By, the customer/applicantType check or OfferSales, never through a role column. The admin and negative-ID path should still return the unrestricted list.